The class that reads colour ramps from the Templates section of an ini file is named with a misspelling, "Coloramp", which is inconsistent with ColorRampObject and the colorramps file it reads. Callers and tests should be able to refer to it by a correctly spelled name, ColorRampIniModel, so the API reads consistently.

The ini model is currently called ColorampIniModel, with a private Hashtable htColorramp holding ramps keyed by ColorID. Everything around it spells the word "ColorRamp": ColorRampObject and the colorramps.ini file name. The dropped "r" is just a typo that leaks into every caller. I'm renaming the class and its constructor to ColorRampIniModel and making the field htColorRamp match. I considered leaving an alias or an obsolete shim with the old name, but this is a plain rename inside the project, so fixing the spelling directly is cleaner.

The loading logic stays as it is. Ramps are still added to the table and returned the same way, so behaviour doesn't change. The tests that construct the model, such as the ramps-numbered-by-position test and the one expecting the Pastel1 fallback with 9 colours for an empty COLOR1, need the new name. I still need to look for any other references across the project.